When a player rushes a SOLO mission with speed stones and the game accepts it, nothing visible follows. The rush plays no level, so the mission never ends, the player gets no rewards, and the "RushMission" throbber is never closed. A rush that the game accepts should end the mission at once as won, paid with speed stones, and then show its rewards over the screen the player was on. This should hold whether the confirmation popup asked first or the profile skipped it. Refused rushes should still end the throbber and alert the player as they do today.

Today `RushCallback` returns early when the result's `SubStatus` is `StartMissionStatus.Success`, and it also returns early when there is no `RootManager.RootInstance`. Only a refused or null result ends the "RushMission" throbber and calls `UnknownAlert`. For a rush, success from starting the mission is not enough, because no level runs afterwards and so nothing else ever ends the mission. The player is left with a spinning throbber and no rewards.

My fix is to split the two early exits. If there is no root, I return. If the start succeeded, I build `EndMissionArgs` with `Status` set to `MissionResult.Status.Success`, `UseSpeedStone` set to true and an empty `TutoFailId`, then call `root.Profile.EndMission` with the world's cancellation token and a continuation. The rest of the callback looks synchronous, so I run that async call through `MoreAsync.FireAndForgetTask` rather than await it. The continuation first checks the root again, since it may have gone away while the call was in flight. It then ends the throbber. On a non-success status code it alerts with the result's `ErrorMessage`. Otherwise it maps `result.Rewards` into `RewardVO`s using the `InventoryBridge` and pushes the `Rewards` menu. I copied the `RewardsParams` arguments from how rewards are normally shown; that still needs checking against other callers. This adds usings for the profile bridge, the VO namespace, the rewards controls and the async utility.

The confirm handler needs reordering as well. Right now it begins the throbber, calls `PlayLevel`, and pops itself last. If the rush can finish and push `Rewards` before that pop, the pop may remove the rewards instead of the popup. So I pop first and then use a cached `RootManager`, because `Root` may no longer be reachable once the popup is off the stack. I could have put the reward display inside the popup, but `RushCallback` is static and also serves rushes where the profile skips confirmation. Keeping all of the handling there covers both paths.

Some edge cases remain. If `EndMission` throws, or cancellation fires, the continuation probably never runs and the throbber stays up. That depends on how `FireAndForgetTask` and `EndMission` behave, and it still needs a look. `result.Rewards` could be null on success, and I am assuming it is not.

A test should pin down the following. A successful start leads to exactly one `EndMission` with success and `UseSpeedStone` true. A successful end closes the throbber and leaves `Rewards` on top of the stack, not the popup. A failed end closes the throbber and alerts with its message. A refused start still closes the throbber and alerts with no message, as before.